Cost-centre amounts are being rolled up into the folio totals under the wrong master. The parent-group lookup and folio update use the cost centre's account code, so cost-centre balances and their parent groups never get updated. The rollup should be keyed on the cost-centre code so those totals come out right.

Inside the cost-centre loop, the code builds the list of masters to update. It calls GetParentGrouplist with costCentre.AccountCode, appends that same account code, and passes the joined list into UpdateAmountIntoFolio for the debit or credit folio column for the fiscal month. That credits the cost centre's movement to the ledger account and its groups again, on top of the voucher-account rollup, and never touches the cost-centre master. The surrounding comment says it mirrors the voucher-account rollup, and for a cost centre the master being rolled up is the cost centre itself, so the key should be costCentre.CostCentreCode.

The fix swaps AccountCode for CostCentreCode in both the parent-group call and the appended entry, and updates the comment to match. I keep the folio number calculation and the Math.Abs amount parameter as they are. GetParentGrouplist probably walks the parent chain generically by code, but I still need to check that it handles cost-centre codes. A test should post a voucher with a cost-centre allocation and assert that the cost centre's folio row and its parent groups get the amount in the right debit or credit month column. It should also assert that the ledger account is not incremented a second time.